The entity request list shows wrong paging: the total count and page count do not match the filtered requests, and the order is not reliable across pages. Also, marking a request as added should only work for requests on the caller's own entity.

The paged listing builds `requestReturn` in memory and then slices it with Skip/Take. `TotalPages` is computed from `search.TotalCount`, but that count is never set from the list on this path, so the page count is probably zero or stale. I will assign `search.TotalCount = requestReturn.Count` before slicing. I am also switching the sort from `Created_at` to `Id` descending. Requests created at the same moment probably tie on the timestamp, and then items can repeat or go missing between pages. `Id` is unique, so it gives a stable newest-first order.

`UpdateIsAddedStatus` takes a `userId` but ignores it. It loads the request by id alone. I will load the request with its `UserEntity` included and treat a missing request, a missing `UserEntity`, or a different owner the same way: throw `DataNotFound`. Tests should check that `TotalPages` matches the filtered count, that a request owned by another user throws, and that the owner's update still succeeds.